Tidy up small redundancies in the frame view models and common controls. There are temporaries that are used only once and casts that do nothing, and they add noise to the code. The cleanup should make no change to behavior: company selector items are still cloned, and the popup access check still gates the panel message.

In the view model, the loop that fills CompanyInfoDataSource stores item.Clone() in a local and then adds that local. That local is never used again. Further down, the popup handling stores the boolean result of ModuleItemHandler.Instance.HasModuleItemAccess(companyId, popUp.FlowType) in a local and then branches on it once. Neither local adds meaning. I want to inline both. Cloning each item must stay, and the comment that explains it must stay, so that changes to the selector items do not leak into Environments.CompanyList. The access check must still be evaluated exactly once, before the PanelMsgDefinition is built.

The same sweep covers the redundant (Object) cast on GetValue in CommandParameter, the (bool)false literal in the IsNodata metadata, and a single-use version string local. None of these should alter behavior. A test should confirm that CompanyInfoDataSource still holds distinct clones and that CurrentCompanyInfo is still selected by CompanyId.